When a connection in the communication layer fails, the reconnect path does not recover cleanly. On a server link the replacement socket cannot listen and accept again the way it did at startup. Under Mono, threads left running from a dropped link can crash the process when it exits. A dropped link should recover for both client and server roles, and shutdown should stay clean.

When `cc.SocketError[i]` is set, the watchdog loop sleeps 5000 ms and then closes `cc.oSockets[i]`. After that it aborts the sender thread, and the receiver thread too if one exists. It then builds a fresh socket from `oConnectionAddress[i]` and `nConnectionPort[i]` and starts a new `runSender`. Two things go wrong. First, the socket is closed while the threads may still be blocked on it, and under Mono threads left running can crash the process when it ends. Aborting first also ends any blocking call, so I switch the order: abort both threads, then call `Close`. Second, the new socket is never bound. For a client that does no harm, because the sender calls `Connect`. For `CONNECTION_SERVER`, though, the sender calls `Listen` and `Accept` on it, and that needs a bound endpoint. I bind it as `InitSockets` probably does.

Alongside this, the sender now keeps the accepted socket and closes the listener, so the port is free to bind again on the next reconnect. A zero-byte receive now sets `SocketError`, so a peer that closes the link starts this recovery path. Tests should cover several things. A server link has to survive the peer closing and accept a new client on the same port. Repeated reconnects must not fail with the address already in use. Ending the process after a reconnect under Mono must not crash.